The WPF layer's bitmap helper class in PrinoRa.Wpf.Utils is named BitmapUtil. That name is generic and probably collides with, or is easily confused with, another bitmap helper elsewhere in the solution. Callers that import several namespaces can then hit ambiguous references or pick the wrong class. I want the WPF helper under a distinct name, with every caller moved over. That covers preview generation, grayscale and transparency processing, and PNG saving of symbol, clipart and frame previews. Behaviour must stay exactly the same.

Today the preview-building code in this file renders each symbol, clipart and frame item to a bitmap source. It writes that to a PNG through BitmapUtil.SaveBitmapSourceAsPng, using a file name made from the font or category plus a four-digit index. It then records the path in the item preview list. Other classes reach the same static helper for GenerateBitmapPreview, MakeGrayscale, MakeTransparent and MakeUndrawnAreaTransparent. Some of them use the fully qualified PrinoRa.Wpf.Utils.BitmapUtil form, and that suggests the short name was already ambiguous in places. The underlying need is probably a clash with another class of the same name.

I am renaming the class to SaveBitmapUtil rather than adding aliases or qualifying every call site. A using-alias would have to be repeated in every file and would leave the confusing name in place. Renaming the type once and updating each caller removes the ambiguity at its source. The method names and signatures stay as they are, so each call site changes only its class prefix. That includes the optional rotation and decode-width arguments, which are passed exactly as before.

The call sites here are the three PNG saves for symbols, clipart and frames. Elsewhere they are the object, favourite, drawing and transfer previews, a helper in PrinoRa.Wpf.Utils, the display-model preview with undrawn-area transparency, the print preview generator and the label preview image generator. Any XAML, reflection or documentation references to the old name still need a look, and so does any leftover BitmapUtil reference in those fully qualified forms. The build is the main check. Beyond it, a test should pin down that a symbol preview still lands as a PNG at the expected font-plus-index path. Another should confirm that grayscale-then-transparent preview output is unchanged.